The null-checking property getters across our UI reference classes wrap every Debug.LogError argument in a redundant extra pair of parentheses, and a few places spell out UnityEngine.UI.Button in full. This is noise that makes the getters harder to read and review. Tidy the style so the getters read cleanly, with no change to behaviour or log text.

Each getter here, such as LoadLevelButton, ConsoleDebugButton, SettingsButton, FullScreenButton and QuitButton, returns its serialized field when it is non-null. Otherwise it calls Debug.LogError with the property name concatenated with MissRefEnv and returns null. The argument is wrapped in a second pair of parentheses that does nothing. It is harmless, but it repeats through every reference class and makes the code look odd. I am removing the inner parentheses. The string expression and the message text stay exactly the same, so nothing at runtime changes.

The same pattern appears in the other reference classes: canvas scaler, fonts, question prefabs, menu button prefabs, settings and panels. I am cleaning them all together so the style stays consistent. In the settings class I am also shortening UnityEngine.UI.Button to Button. That file probably already has using UnityEngine.UI, but I need to confirm it, and confirm that no other Button type becomes ambiguous there. No test is needed beyond a compile, because logging output and return values are unchanged.